Several local variable and field names in the WPF app misstate what they hold. In the market user control, the local called `set` actually holds the currently highlighted market, which misleads readers. Rename such identifiers to say what they hold, leaving behaviour untouched, so the code is easier to follow and maintain.

In the user control's method, the first `MarketInfo` in `wtFactory.HighlightMarkets` with `ZindexMarketsHighlighted == 1` goes into a local named `set`. If one exists, the method sets its z-index to 0, raises the entry at `index` to 1, and returns the previously highlighted market. Otherwise it returns null. The name `set` reads like a verb or a collection and says nothing about the value, so I'm renaming it to `highlighted`. This belongs to a wider pass across the app. In another file `isLiveTv` becomes `isOpenMarket`, and in another the `view...TemplateSolution` fields become sport-specific names like `soccerScoresView`.

This is a purely local rename. The variable never escapes the method, so no callers change and the lookup, assignments and return value stay identical. A test, if any is added, only needs to confirm the existing behaviour. After the call, the old highlighted market has z-index 0 and is returned, the market at `index` has 1, and null comes back when nothing was highlighted.